On the path where the base station under test fails to enter the next ping after the last EPT packet, the t_nextping measurement records TimeDifference, which is 0 there, instead of the actual next-ping start time. Reports show a meaningless zero. The measurement should reflect T_nextpingstart so results can be diagnosed.

In this failure branch the code marks the sub-result as failed with "BSUT could not enter next ping with 4V(pk-pk) after last EPT packet". It then adds a t_nextping measurement through ModuleHelperTPR.UpdateMeasurementObj, keyed by EPTPacket?.dStopTime, with TimeDifference * 1000. A comment right above admits that TimeDifference is 0 on this path, so the report always shows zero. The value the measurement name points to is T_nextpingstart, and it is already available here. I'll pass T_nextpingstart * 1000 and reword the comment to match.

I'm not computing a new difference here. On this path the start time is the meaningful quantity, and the other branches keep their own logic. The unit stays Measurement_Unit.Second with the same ×1000 scaling, even though that pairing looks odd; I'll leave it as it is. A test should drive the failure case and check that the recorded t_nextping equals T_nextpingstart × 1000 and is not zero.